A source's row does not always refresh after probing finishes. Its icon, format name and backup button can stay wrong when the source is later found to be a DVD-Audio or DVD-Video disc. The disc-menu button does not appear when a menu is detected. The gapless state and the size also stay stale once tracks, titles or streams load. The row should update as soon as these facts are known.

Several of the row's display values are computed properties in the other part of MediaFile, so nothing raises change notifications for them on its own. FileIconPath and FileFormatName read IsAudioTS and IsVideoTS, and ShowsDiscMenuButton reads HasDiscMenu. CanGapless reads the CD tracks, SACD track lists, titles and streams. FileSizeString reads CdTracks. Right now the IsAudioTS, IsVideoTS and HasDiscMenu fields carry a bare [ObservableProperty]. Setting them during probing therefore notifies only themselves, and the bound row keeps its first values.

I'll add NotifyPropertyChangedFor on those three fields. That keeps the dependency next to the input, which beats hand-written OnChanged partials. For the collection-driven values, I'll add them to the existing refresh method that already raises changes for SACDTrackDisplayItems6CH, TitleDisplayItems and StreamDisplayItems. That method runs when the lists rebuild, so CanGapless, IsGapless (which depends on CanGapless as well as GaplessChosen) and FileSizeString get raised at the same moment. _sourceBytes caches the non-CD size, which is fine because it is read lazily.

I still need to check ShowsBackupButton's actual inputs. A test should set IsVideoTS and assert that PropertyChanged fires for FileIconPath. It should also call the refresh after adding chapters and assert CanGapless.